The accounting views code still carries explicit nullable-decimal casts in conditional expressions that the current C# language version no longer needs. Code-style analysis flags them as redundant casts, which clutters the build output. The expressions should read cleanly without changing what the balance queries return.

Two spots in the accounting views cast null to decimal? inside a conditional. One is the balance lookup that returns null when no summary row is found and otherwise computes opening balance plus total debits minus total credits. The other is the projection that sets AvailableBalance to null when ClearedBalance is exactly 0M and otherwise to ClearedBalance. The casts exist because older compilers could not find a common type between null and a decimal. With target-typed conditional expressions, the compiler uses the declared return type or property type instead, so the cast is redundant and gets flagged. I am dropping the casts rather than rewriting the code, which keeps the change small and easy to review.

This only works where a target type exists. The method's return type must be decimal?, and AvailableBalance must be a decimal? property on a named type, not a member of an anonymous type. I still need to check both, and confirm the project's language version supports target-typed conditionals. The behaviour stays the same. A test should pin down that a missing summary gives null, and that a zero cleared balance gives a null AvailableBalance while a nonzero one passes through unchanged.